Harness segments can't be handed to the shared layer-2 code that works with segments of schematic connections. Harness lines should be able to expose their segments through that common segment contract, the same way wires do. That contract needs to know whether a segment is vertical or horizontal. The existing proximity hit-test on a segment must keep behaving exactly as it does now.

Right now HarnessSegment derives from CoreObject and implements only ISection. Its Contains calls IsPointBetweenTwoOthers in extension form on the point, passing Junction1.Location, Junction2.Location and proximityDelta. HarnessLine is starting to expose its segments as ILayer2Segment so layer-2 routines can walk them. For that to type-check, HarnessSegment has to implement ILayer2Segment from Melnotro.Sch.Layer2Base.Design.Interfaces, which means importing that namespace. The interface probably requires IsVertical and IsHorizontal. Those are simple: the junction locations share an X coordinate for vertical and a Y coordinate for horizontal. A zero-length segment would report both as true, which seems acceptable. I'll also switch Contains to call MathematicalOperations.IsPointBetweenTwoOthers as a static method with the same arguments. The extension form probably clashes or resolves ambiguously once the new namespace is imported.

A test should build a vertical segment from (10,0) to (10,100) and pin down several things. A point on the line at (10,50) hits. An offset point at (13,50) misses with the default proximity of 0 but hits with a proximity of 5. The orientation flags are correct. GetPoints returns the endpoints ordered regardless of junction order.